The memo-book form (FrmItemJardMemo) still calls several shared helpers by their old "Sila" names: the Escape-to-close check, the document classification binding, and the read-only data loader's session cache reset. The rest of the project is moving these helpers to the "Velrato" prefix already used by types like VelratoDocumentClassificationIdentity. This form should follow the same naming so it builds and stays consistent with its sibling forms. Its behavior must not change: Escape closing, classification editing, and reloading after a book is created should all work exactly as before.

Right now the form's KeyDown handler calls SilaEscClose.ShouldClose(Me) in two places. The first is the early branch taken when _noBook is set, where only Escape is handled and other shortcuts are ignored. The second is the final ElseIf that closes the form on Escape. The Load handler attaches SilaDocumentClassificationBinding and passes it a VelratoDocumentClassificationIdentity built from "countmemo" and the session ID. So this call already mixes both prefixes. After a new memo book is created, the code calls SilaReadOnlyDataLoader.ClearSessionCache() so the loader can see the new book.

Other forms, such as FrmImageCard, FrmChooseBranch, FrmPrice and FrmCompanyCard, are switching to the Velrato-named helpers at the same time. I want this form to point at the same targets. I'll swap each call for the matching Velrato name and leave the arguments and surrounding conditions exactly as they are: Keys.Escape with Modifiers = Keys.None, the classification lambdas, and the IsLoading sequence after the cache is cleared. A local alias or wrapper would only hide the inconsistency. A direct rename keeps the call sites readable and matches the other forms.

SilaDocumentStateMark.Attach in the same Load handler keeps its current name this time. I still need to check whether it has a Velrato counterpart or is meant to stay as it is. It's also worth searching the project for any remaining Sila references in code, and in comments such as the one in FrmFiscalYearClosingActionInput, so that callers are not left pointing at names that may no longer exist.

Tests should confirm the project compiles, and then cover the behavior. Escape with no modifier should close the form both with and without a book. Escape with a modifier should not close it. The classification editor should still bind to the current session. Creating a book should still reload with the new book visible.